Each HUD creates its own player-badge aggregator, which listens for the application-wide "player badge activated" event. After a HUD is closed, its aggregator is never freed, because the global event keeps it reachable. HUDs open and close often, so memory grows and dead HUDs keep handling badge events. A closed HUD's aggregator should be collectable, while live HUDs still receive badge activations.

The per-HUD `PlayerBadgeActivatedEventAggregator` subscribes to `Workflow.EventAggregator.GetEvent<PlayerBadgeActivated>()`, and that subscription is probably strong. If so, the process-wide aggregator holds the instance, and through it every HUD callback registered via `Subscribe`. Explicit unsubscription on HUD teardown is an option, but it depends on every close path remembering to call it. The better fix is to subscribe without keeping the subscriber alive, so the global event no longer roots the aggregator. One trap is that a weak subscription to a lambda or closure can be collected right away, because nothing else holds the closure. The handler therefore has to be an instance method on the aggregator itself, so its lifetime is tied to whoever holds the aggregator. I still need to check what other code constructs or disposes this aggregator.

The test needs two instances. A held one registers a callback for badge 7 and player "Ann" on PokerStars. A second is created on a separate thread and kept only through a `WeakReference`, so no stack slot keeps it alive. After a forced collection, publishing one `PlayersBadgeEventArgs` should leave the dropped instance dead, and the held one should fire its callback exactly once.